The table wrapper in Solvania.Renvevel.DatabaseServices no longer lines up with the native table API underneath it. The native layer now uses its own enumerations under GcDb and GcValue, and it reports output values through out parameters. The wrapper still passes and returns the public managed enums directly and still uses ref arguments, so it does not build against that layer. The wrapper's public surface must stay exactly as it is: the same enum types, the same signatures and the same behaviour for callers. Only its internal calls into the native object should follow the new native types.

Today every enum-typed member of the table wrapper hands its argument straight to GetImpObj() and returns the native result unchanged. This covers FlowDirection, BreakFlowDirection, BreakOption, the obsolete Alignment, TextStyle, TextHeight and Format overloads taking a RowType, GetMargin and SetMargin, the SetValue overloads taking a ParseOption, the TextString overload with a FormatOption, UpdateDataLink, Fill and GetDataType. That only works if the native proxy takes and returns the same managed enum types. The native side probably now declares its own enums (GcDb.RowType, GcDb.CellAlignment, GcValue.ParseOption and so on). The data-type query and the hit test probably now fill out parameters rather than ref ones. So every one of these call sites needs adapting.

My plan is to convert at the boundary and leave the public API alone. For most enums an explicit cast in each direction is the least code and keeps every method a one-liner. That is only correct if the numeric values of the managed and native enums match. I believe they mirror each other, but the flag-style ones still need a check against their definitions: TableBreakOptions against GcDb.TableBreakOption, CellMargins against GcDb.CellMargin, and the fill options against GcDb.TableFillOption. A single value that differs would quietly misroute.

FlowDirection is the one I handle by name rather than by cast. The native members are kTtoB and kBtoT, and I do not want to depend on their ordinals. The getter returns BottomToTop when the native value is kBtoT and TopToBottom otherwise. The setter sends kBtoT for BottomToTop and kTtoB for anything else. This means any unexpected value falls back to top-to-bottom in both directions. I accept that because the enum has only those two meaningful members.

There are a few details to watch. Inside the class, the RowType(int row) method shadows the type name, so the return cast there has to be written as DatabaseServices.RowType. The same goes for DataType in the two GetDataType overloads. Those overloads and the two hit-test paths switch from ref to out. The existing default initialisations and the -1 starting values become redundant, but they are harmless and I keep them. I leave the existing behaviour as it is: the data-type query discards the unit type, a failed hit test still turns into an exception through Interop.CheckBool, and the paths array is still assigned to the by-value parameter. This is purely a type-alignment change. SetAlignment still passes rowTypes as a plain int, and I leave that alone.

The same pattern has to run through the sibling wrappers that call the same native layer. The table style wrapper needs its FlowDirection, grid visibility, colours, alignment and GetDataType updated. The cell wrapper needs contentType, cellType, GetValue, SetValue and UpdateDataLink updated. DataLink needs its option, getSourceFiles, repathSourceFiles and update calls updated, and DataLinkManager needs both of its update overloads updated. Other files that touch these native calls probably need the same treatment, and I should search the project for remaining direct enum passes.

The tests should do round trips through a real table. Set FlowDirection to each value and read it back. Do the same for BreakFlowDirection and BreakOption, including combined flags. Set alignment per row and per cell and read it back. Set and get margins on each edge. Check that GetDataType returns the type that was set. Run a hit test on a known cell and confirm the row and column it reports. Finally, call SetValue with each ParseOption and TextString with a FormatOption, so that any mismatch in the casts shows up as a wrong value rather than passing unnoticed.